Disconnecting the panel service and then reconnecting is unreliable. Disconnect discards the comms object entirely, so the next Connect has nothing to reuse. Clearing the inbound queue can also race the processing loop, which may dequeue from an empty queue and fail. Disconnect and reconnect should work cleanly.

Right now Disconnect unhooks PanelMessageReceived, disconnects and disposes panelGateway, clears both queues and sets comms to null. Anything that later touches comms, probably Connect or the Simulate loop on its way out, then hits a null. I'll keep the instance and only set comms.Open to false, and update the summary comment to say comms is closed and kept for the next Connect. I still need to check that Connect really reuses comms and reopens it rather than expecting null. The outbound queue clear stays unlocked as before.

The other problem is a race. ProcessInQueue dequeues under inQueueLock, but Disconnect clears messageInQueue without taking that lock. The loop can see a message, lose it to the clear, and then call Dequeue on an empty queue. So I'll take inQueueLock around the clear. I'll also make the dequeue check Count inside the lock, and only fire OnProcessMessage when a message came back. A test should disconnect while messages are still arriving, then reconnect, and check that nothing throws and processing starts again.